Each wealth item's ownership state is a bare integer, and the code compares it against 0 and 1 to decide whether the item can be bought, whether its price should move, how the buy button looks and whether it can be sold. Nothing says which number means owned and which means available. I want the wealth state expressed as named values, so these checks read clearly and a stray number can no longer end up in the state.

Right now `state` in `Wealth` is compared against literals throughout. `state == 0` hides the cost and percent text at init and allows `BuyWealth`. `state == 1` lets `AddCost` change `currentCost`, makes `CheckBuyButton` paint the button `Config.COLOR_LEMON`, and allows `SellWealth`. Buying sets the state to 1 and selling sets it back to 0. `CloudParser` does the same when restoring, writing 1 or 0 depending on whether the cloud array holds 1. The meaning lives only in my head. An int field also accepts any value, and a value like 2 would silently match neither branch.

I'll introduce an enum with two members and make the field use that type. That way the compiler rejects raw numbers other than a literal 0, and the assignment sites have to be updated. 0 maps to `soldOut` and 1 to `notSoldOut`, keeping the existing semantics exactly. The member names are a bit unclear, since `soldOut` is the state in which the item can be bought, but I'm preserving behaviour rather than renaming concepts. I'm choosing an enum over named int constants because constants would still let arbitrary ints through. The field declaration and default need a look. So does any save path that serializes the state back to an int, since the cloud format still stores 1/0 and `CloudParser` must keep translating at that boundary. A test should pin that a loaded 1 becomes owned and buy/sell flip the state correctly.